In EggDeliveryLock.Begin, the local that records whether the delivery interlock was already engaged is called just `was`. It is hard to follow alongside the `Active` property and the repeated-Begin logic. Give it a name that says what it holds, with no change in behaviour.

Begin snapshots `Active` into a local named `was`, sets `Active` to true, bumps `_generation` so any earlier ClearAfter coroutine is stale, and starts a fresh timeout if the plugin instance exists. Only when the lock was not already active does it log that the interlock is engaged and world events are held. The name `was` hides what is being remembered, and the `!was` check reads awkwardly. Renaming it `wasActive` ties it to the property it copies and makes the "log only on first engage" intent obvious. I'm keeping the local rather than reading `Active` again, because `Active` is overwritten before the check, so the snapshot is needed.

This is a pure rename inside one method. Nothing else references the local. The generation handling, the coroutine and the log text stay exactly as they are. This matches a similar clarity rename elsewhere in the project, from `localPosition`/`localRotation` to `position`/`rotation`, where the values were world-space. A test, if one exists, should still show two consecutive Begin calls logging the engagement only once.